On this configuration page, ticking "remember forever" for the revision/platform choice writes the choice under the DTM's general registry path. It should go under the preference-types path, where user preferences like this belong. The page also sets the misspelt online method cause on the two apply handlers for the approval flag and the second current output. It should use the correctly spelled online cause. The page should keep working when created by name and initialised in the new GUI page tests, so it should also drop the using directives it does not need.

When the revision panel is visible and checkForever is checked, the apply code creates a DtmRegistry for the vendor's short name. It then calls WriteRegValueUser with DtmRegistry.RegPath.DTM, the DTM's ProgId and the platform string. That stores a user preference under the general DTM key. Preferences of this kind belong under RegPath.PreferenceTypes. I am changing only the path argument. The key name (context.DtmProgId) and the value (plattformStr) stay as they are. The side that reads this preference back probably expects the preference-types location too, but I still need to check that reader so that a value stored with "forever" is actually picked up on the next open.

Both apply handlers, the ApprovalWhg one and the one for DeviceConfig_AdditionalElectronicsType, set arg.Cause to DtmMethodArgument.MethodCause.OLINE before they call into the namespace's DtmMethodsBase functions. That member name is a misspelling of online. I am moving both assignments to MethodCause.ONLINE. The enum member has to carry that spelling as well. Any other caller of the old name across the project has to move in the same step, or the build breaks. I will search the solution for OLINE rather than keep an alias.

The file imports several namespaces and aliases it does not use: the ScriptLanguage and Logging namespaces, the EDDI and DeviceTypeIDClass aliases, and the VVO namespace. Removing them keeps the page's dependencies to what it actually touches, the Variables and DtmLibrary namespaces. That probably matters now that the GUI pages are built and opened from a separate test project. I will build once to make sure none of them was silently needed, for example by an extension method.

A test should open this page by name through InitPage, with a context and a devData holding the relevant variables. It should pin down three things. First, that apply with the revision panel shown and "forever" checked writes under the preference-types path and not the DTM path. Second, that nothing is written when the panel is hidden or the box is unchecked. Third, that the method argument handed to the namespace functions carries the ONLINE cause.